The comments in the outlet-temperature calculation call InletSpcVolumeInFt3Lb and OutletSpcVolumeInFt3Lb densities in lb/ft³. The code actually treats them as specific volumes in ft³/lb. The worked example is also backwards: it says the value falls when it really grows. Anyone reading or auditing the sizing maths is misled. The comments should describe the quantities, units and example values correctly.

The code takes _sizingParameters.rho1, runs it through convertSpecVolToMetric with "ft3/lb", and inverts it to get InletSpcVolumeInFt3Lb. The variable name, the unit string and the later use all treat it as a specific volume. The outlet value is that inlet value times (P1/P2)^(1/k), which is the isentropic relation for specific volume, v2 = v1·(P1/P2)^(1/k). Density would use the negated exponent. T2Outlet = v·144·P2/R is the ideal-gas law solved for temperature with specific volume. The comments, though, say "density", write the formula as ρ2, and say that with P1/P2 = 2 and k = 1.4 the value falls to about 0.61 of the inlet. That misreads the multiplier: 2^(1/1.4) ≈ 1.64, so the value grows to about 1.64 times the inlet. 0.61 is only the reciprocal, which is what density would do.

I am fixing the comments, not the code. The arithmetic matches the specific-volume reading, and renaming variables or rewriting the formula in terms of density would change working logic for no gain. I keep the 144 psi→lbf/ft² note and the °R→K remark as they are. Behaviour is unchanged, so no test is needed. A check that T2Outlet stays the same for a known case would still confirm that nothing moved.